Loading a device description crashes when an application's compatible version list has no Release entry, for example when it holds only Beta versions or nothing at all. Such variants should load normally and leave no version chosen, rather than throwing and blocking the loader.

Today UpdateCompatibleVersions builds CompatibleVersionHistory and then calls First with a Release predicate to set NewestCompatibleVersion. First throws when no compatible entry is a Release. That happens when VersionHistory is empty, when the compatible list holds only Betas, and in the fallback path that calls UpdateCompatibleVersions with an empty component list when there is no NewestVersion, unless a Release entry has no required properties. I am switching to FirstOrDefault so that NewestCompatibleVersion is simply null in those cases. I am not adding a guard or an earlier return, because null already means "no version chosen". I am also updating the comment in the fallback path to describe the null outcome.

A null here breaks callers that dereference it. The panel has to skip selecting a combo item when CurrentVersion is null. When switching variants and sub-variants it also has to reset CurrentVersion, so a sibling's version does not stay chosen. The tree code needs a null check before computing IsUpToDate. A test should load an all-Beta config and check that NewestCompatibleVersion is null while both compatible entries stay listed. It should also check that selecting that sub-variant after a release variant clears CurrentVersion.